Plugin status levels are named inconsistently across the codebase. The ship route reporter says Info, Warning and Error. The crosswind poller and the feed base say Ok. The host's formatter says NotWorking and WorkingWithIssues. Plugin authors cannot tell which names to use, or whether Info and Ok mean the same thing. I want one three-level traffic-light vocabulary, PluginStatusLevel.Green, Yellow and Red, used everywhere. The route reporter's statuses should map onto it with no change in what a user sees: the same issue ids, messages and failure escalation.

The route reporter builds a ShipRouteReportStatus for each outcome of a run, and each one carries a PluginStatusLevel. A missing API key gives Error with 3001, and a missing asset id gives Error with 3006. A refused key gives Error with 3002, and a rejected request gives Error with 3005. A route refused as out of date gives Warning with 3007. Both "reporting" messages, with or without a route, use Info with issue id 0. Transient failures pick Warning until failuresInARow reaches FailuresBeforeRed, and Error from then on.

The trouble is that the host reads these levels with a different set of words. PluginAreaStatuses treats Ok as working and Error as not working. PluginStatusFormatter matches on NotWorking and WorkingWithIssues. The crosswind poller reports its healthy states as Ok while this reporter reports Info. These are probably aliases over the same underlying values. Even so, nothing in the names makes that obvious, and a reader of NotWorking() cannot tell whether Info counts as working. I still need to check the enum definition and confirm how Info was valued.

I am collapsing the enum to Green, Yellow and Red instead of keeping aliases and marking some obsolete. The formatter already thinks in three tiers, a red "Not working", a yellow "Working, with issues" and an implicit green. The colour names carry no hint of log severity, so they don't invite a fourth "Info" tier. In this file the mapping is mechanical: Info goes to Green, Warning to Yellow, and Error to Red. The issue ids and message texts stay exactly as they are. The counter handling also stays as it is: it resets on success and on the stale-route refusal, and the comparison is still >=.

Every user of the enum has to move in the same step, because the old member names stop compiling. That covers the crosswind poller, PositionPluginBase and FeedPluginBase. On the host side it covers PluginAreaStatuses, the ManagedPlugin log routing (which sends Red to LogError) and PluginStatusFormatter's Severity, summary and LevelText switches. Further files probably reference the old names too, so I will lean on the compiler to find them. Serialised payloads deserve a look as well. If a level ever travels by name rather than by number, a renamed member would break older peers.

Tests should pin down the reporter's level for each case. A missing key should be Red with 3001 and a missing asset id Red with 3006. A refused key should be Red with 3002 and a rejected request Red with 3005. A stale route should be Yellow with 3007, and both success paths should be Green with 0. With FailuresBeforeRed at 3, the first and second consecutive transient failures should be Yellow and the third Red. On the host side, a Green publisher should still make NotWorking return null even when another publisher reports Red.